Replying to a ticket through /api/ticket/add has several gaps. A user can post a follow-up under another client's ticket just by knowing its pin. A new ticket sent without a module is not rejected as incomplete. If attaching files to an existing ticket fails partway, for example because the stored encrypted archive is damaged, the parent ticket can be left with an archive password that no longer opens its attachments. That loses every earlier file. Follow-ups should stay inside the session's scope, a missing module should count as incomplete data, and a failed attachment should leave the parent's password as it was.

Today AddTicket finds the parent ticket only by pin and ParentId == null. It never checks that the parent belongs to a user the session may act for, so a pin from another client is accepted and a child row gets written under it. I'll check the parent's UsuarioId against GetScopeUserIds right after the lookup. If it is out of scope, the call returns ERR_CMN_NOT_FOUND rather than a "not yours" code, so the endpoint doesn't confirm that the pin exists. This has to run before anything is created, so no child row is left behind.

For the module, the code starts from new QSACRMModulo() and only fills it when moduloId parses. A request with no module therefore carries on with an empty object. If modulo starts as null instead, the later completeness check can probably reject it with ERR_INCOMPLETE_DATA, the same code used for a missing asunto. That later path still needs a look to confirm it treats a null module that way.

The archive case is the trickiest. For a parent with files, the code decrypts the parent's ZipPwd, then overwrites parentTicket.ZipPwd with a newly encrypted key before the zip has been re-encrypted. If anything throws after that, such as a corrupt .cif or a zip read failure, the stored password may already point to a key that never encrypted the file. I'll keep the parent and its old ZipPwd in variables declared outside the try. The catch block can then put the old value back whenever the new encryption didn't finish. That means hoisting parentTicket out of the inner scope. I'll also wrap the ZipFile in a using, because an undisposed handle on the decrypted zip could interfere with later file work or cleanup. I prefer restoring in the catch over moving the password assignment later, because the new key is shared with newTicket.ZipPwd and the save order is already tangled.

For tests, the follow-up case now also pins the child's ModuloDesc as "Facturación". It then truncates the .cif by one byte, posts another follow-up with a third file, and expects a 500 with the parent's ZipPwd unchanged. Reading ZipPwd with AsNoTracking matters, so the test sees the stored value and not a cached entity. The validation test adds a ticket with no moduloId, expecting ERR_INCOMPLETE_DATA. It also adds a reply to a pin owned by a third signed-in user, expecting ERR_CMN_NOT_FOUND and no row with that text.

I'll also pin down that closing another user's ticket via /api/ticket/close returns BadRequest, checked before the owner closes it successfully. That guards the same scope rule on a neighbouring endpoint. I still need to confirm the close handler actually enforces it.